When a level match goes to a shoot-out, the end screen names the side that won the coin toss, not the side that won the kicks. A home team that kicks first and loses the shoot-out is still shown as the winner. Two player flows also have no coverage from start to finish: redoing the tutorial from the settings, and a match the player leaves in the background and rejoins through the menu. The end screen should name the real shoot-out winner. All three flows should be covered by engine-driven match tests so they cannot quietly break again.

The match tests currently have one way into a match. StartTrainingMatch loads GeneratedMenu, waits for MenuShown, taps TrainingMatchButton and the modal's YesButton, then waits for PitchHolder. The full-match test contains its own loop: up to 1500 half-second EngineLoop.Step calls with a one-millisecond sleep, stopping early once MatchCanvas/MatchEndScreen(Clone) exists, then a RunUntil on the same path. One of the new tests needs that same "start from the menu by tapping, then let the engine play" shape, but with different taps and a different target screen.

So I turn the start into a helper that takes the taps as parameters. It keeps the menu load, the MenuShown wait and the PitchHolder wait, and StartTrainingMatch becomes a one-line call that passes the two training taps. The play loop becomes a helper that takes the path to wait for, and the full-match test calls it. I prefer this to copying the loop into each new test, because the bound, the step size and the final RunUntil should stay identical everywhere, and a copied constant would drift.

The shoot-out bug is in GameManager's end-screen code. It checks homeScore > awayScore or coinFlipWinner == 0 first, so a toss won by home hides the away winner text even when away won the kicks. The toss only decides who kicks first. The winner of a level match has to come from the penalty tally in MatchPenaltiesBars, and from whether penalties happened at all, so a level score without penalties still shows the draw text. Playing a real match until it happens to end level and go to penalties would be slow and nondeterministic. The test instead starts a training match, waits one frame, forces finalHomeScore and finalAwayScore to 1, and sets coinFlipWinner to 0 on the PenaltiesHeader component. It feeds UpdateScores a home miss and an away goal and calls drawEndMatchScreen directly. It should then find AwayPanel/AwayWinner, not find HomePanel/HomeWinner, and see "(0 - 1)" as the penalties score. That pins exactly the case where the toss and the shoot-out disagree.

The tutorial test starts from the menu by tapping the settings button and then RedoTutorialButton. It checks that mpData.isInteractiveTutorial is set, then lets the engine play until EndTutorialStageScreen appears. It expects the progress text "2 / 2", taps ContinueButton, and waits until the active scene is GeneratedMenu, TopBar2 exists and the menu is shown. It then checks that tutorialStage is 6 and that EngineLoop.Exceptions is empty. Along the way the tackle bar needs some care. If a period ends in the middle of a tackle, the bar has to be hidden, and showing it has to mark it visible. Otherwise an unattended tutorial can probably stall or throw at the period boundary.

The rejoin test starts a training match and runs 60 frames. It then sends OnApplicationPause true and, after 5 frames, false to the Multiplayer object. It expects a return to GeneratedMenu, then the Match scene with PitchHolder, and mpData.isRejoining and isTraining both true. After 30 more frames there should be no exceptions. Two things probably matter on that path. SeController's rejoinTime defaults to zero today, but it should start at the match's start clock so the 30-second warning behaves when no rejoin happened. And cMatch.update has to ignore a time earlier than the simulation's own, as a replay would pass, instead of stepping backwards.

Throughout, I assert on what the player sees (shown texts, panels present or absent, the active scene) and on the few gameData fields each flow is meant to set. An empty EngineLoop.Exceptions closes each longer test.